The shell cannot simulate the app being opened through a deeplink. Testing the flow where a gift action arrives on resume currently needs a real Android device. Users of the shell need a command that opens the app with a given action, so the deeplink handling can be exercised.

The shell already covers lifecycle commands. "pause" and "resume" broadcast OnApplicationPause through Step.ToAll and then advance a frame, and "quit" broadcasts OnApplicationQuit. Outside the device, the native call behind the new DeeplinkPlugin.GetAction goes through AndroidJavaObject. The Answers table there looks like the natural place to inject what the native side returns. That table is probably keyed by class plus method name, so I key it by "com.pririto.plugins.deeplink.DeeplinkPlugin.getAction". The GetAction guard checks Application.platform against Android, and I still need to confirm that the test environment reports Android there. If it does not, the stub is never reached.

On the real device, the action is only reported while the app resumes. So the command sets the answer, sends OnApplicationPause(false), and removes the answer before Step.Frame. Any later read then sees nothing, which means a second resume does not replay the gift. I chose this over always setting the answer for good because it keeps the action tied to that single resume. The command reads args[1] before the generic usage check that runs after the switch, so I still need to guard a missing argument. A test should show that the action is seen during the resume and is gone afterwards.